Some local variable names in MediaManager are misleading, which makes the code harder to follow. The cap on simultaneous downloads is called "lateral", which is not a meaningful term. The resolved on-disk file path in the texture loader is called `url2`, even though it holds a local path and not a URL. The font loaded from an asset bundle sits in a variable named `go`, which suggests a GameObject. These variables should get names that say what they hold. Behaviour, messages and control flow must stay exactly the same.

The download loop in MediaManager caps concurrency with a local set to 10. While `m_DownloadCount` is at or above that cap, it updates the loading info and yields. The name `lateralDownloadCount` doesn't say that. The value is how many downloads may run in parallel, so `parallelDownloadCount` fits. In the texture loader, `url2` starts empty. It is then set to whichever of `urlReverse`, `urlactu` or `urlold` exists on disk, checked in that order. If a thumbnail path derived from it exists, the variable is swapped to that path. It is used in the "No thumbnail for" warning and finally passed to `TexturesUtils.TextureFromFile`. At every point it holds a local file path, so `localPath` describes it. In the font bundle loader, `go` holds the first `Font` from `LoadAllAssets<Font>()` and is returned after `bundle.Unload(false)`. `bundleFont` says what it actually is.

I'm only renaming locals and leaving the algorithm alone. Pulling the 10 into a field or constant would be a separate decision with wider effects. These variables are scoped to their methods, so no other file should be affected. I still need to rename every use inside each method, including the `while` condition, the thumbnail lookup, the warning string concatenation and the final texture call, so nothing keeps pointing at the old name. I'll keep the French progress text, the empty-string initial value and the file-check order exactly as they are.

Behaviour should not change at all. A compile check is the main verification. Beyond that, a test could pin down that concurrent downloads still cap at ten, that texture loading still prefers the reverse path, then the current one, then the old one, and falls back to the thumbnail when one exists, and that the font loader still returns the first font in the bundle.